Recording a card payment fails when no authorization code is available, because the database column for the card authorization code in FinanceiroValorCartao requires a value. The code should become optional while keeping its 15-character limit, so card payments without one can be stored.

The CodigoAutorizacao column on FinanceiroValorCartao is a required character varying(15) today, and the migration class CodigoAutorizacaoCartaoNull is declared but still has no Up or Down body. The entity model probably already lets the property be null, and the migration has to bring the schema in line with it. In Up I alter the column to nullable and keep the type and the 15 max length, so the only thing that changes is whether it accepts null. I use AlterColumn on the existing column. Dropping it and adding it again would lose the stored codes.

Down is the tricky part. Setting the column back to NOT NULL fails if any rows already hold null, so I give defaultValue an empty string. That is the same pattern the ModBcSt rollback uses with (byte)0. The model snapshot probably needs a look to confirm it matches. A test should check that a card value with no authorization code saves, and that the rollback works when null rows exist.